The IRPF ledger code that builds the opening balance and the list of entries for the razão report uses confusing local names. There is the misspelled "partibas" for the table of partidas, and the opaque "xxx" for the query that yields each partida's signed value. This makes the queries hard to read and review. I want these locals renamed so they say what they hold, as part of a wider cleanup of unclear variable names in the data-access code. Query results and the behaviour of the report must stay exactly the same.

Today the opening-balance calculation gets the LancamentoIRPFEntity table as "lancamentos" and the PartidaIRPFEntity table as "partibas", which looks like a typo for "partidas". It joins the two on lancamento.Id equals partida.IdLancamento. It then keeps rows for the chosen account and the chosen companies whose DataReferencia falls strictly after dataDoSaldoInicial and strictly before filtro.DataInicial. Each row maps to Valor, negated unless Natureza is "DEBITO". The result sits in a variable called "xxx", and the method returns its Sum. recuperaPartidas repeats the same "partibas" name when it builds its join before filtering on the inclusive range from DataInicial to DataFinal. Nothing is broken; the names are simply misleading.

I'll rename "partibas" to "partidas" in both methods and "xxx" to "valoresDasPartidas", since it holds the signed values of the partidas. I'll keep the lambda parameter "partida" as it is. The new local "partidas" is plural and lives in a different scope, so it doesn't clash with the lambda parameter. I'm keeping this strictly to renames and not moving the shared join into a helper. The two methods filter differently: one uses exclusive bounds against the balance date, the other inclusive bounds on the report range. Merging them would raise the risk of changing those bounds, and this change should not touch behaviour.

The same kind of rename is happening elsewhere in the repositories and DAOs, so this file fits the broader cleanup. No callers should need changes because only locals move. The existing razão tests, if there are any, should still pass unchanged. The behaviour worth pinning is that an entry dated exactly on the balance date or exactly on DataInicial is excluded from the opening balance, and that credits subtract.